Picking a mode tile on the mode-select screen does not reliably set the game mode. Every enabled tile handles the selection event and writes its own mode, so whichever handler runs last wins, often not the tile the player chose. Only the selected tile should decide the game mode. Also, the reward tile's countdown currently never reloads the configured timer after it expires. After each expiry it should start again from the full reward timer, while simply reselecting the tile should still not reset a running countdown.

In the event handler, the first option, when present, sets IsClicked per tile. With no argument, IsClicked keeps its previous value. After that, each tile branches on its own num. It sets IsMaster and always writes GlobalMiscData.Instance._gameMode to SinglePVE, RewardMode or BlackList. Because every enabled tile does this, the final mode depends on handler order and not on which tile was picked. The fix is to leave IsMaster assignment alone and guard each _gameMode write with IsClicked. Then only the selected tile writes the mode. I'd rather do this than pass the chosen num around or centralise the write, because IsClicked already encodes the selection and the branch structure stays intact. One edge case: with no argument, the write now happens only if the tile's previous IsClicked is true. If no tile is marked clicked, the mode simply stays as it was. I'll update both comments to say this.

In TimeCtrl, Rm.Timer is loaded into time only when IsReafashTime is set, which happens once per enable. When the countdown reaches zero, it clears the text, calls Rm.RefreshRewardLevel(false, null) and Rm.Init(), but it never sets IsReafashTime again. Any later restart continues from time, which is 0. Setting IsReafashTime = true at expiry makes the next run reload Rm.Timer. Other restarts still resume from the field, so reselecting a tile mid-countdown does not reset it.

Tests should cover three things. With several tiles enabled and one marked clicked, the resulting mode matches that tile whatever the handler order. After the timer hits zero, the next TimeCtrl starts from Rm.Timer. Reselecting the tile mid-countdown keeps the remaining time.